The field that holds the parsed color scheme positions read from "color_schemes_list" is called `nums`, which says nothing about what it stores. Readers have to trace the parsing to understand it. Give it a name that describes its contents, with no change in behaviour.

The class reads the "color_schemes_list" string from HCPlayerPrefs, splits it on commas, and parses each piece with int.Parse into the private int array `nums`. It then loops over that array and pops schemes in the saved order so the stored positions still match. The name `nums` only says the values are integers. It hides that they are saved positions, and that matters because the order in which they are consumed is significant. Calling the field `savedPositions` makes the loop and its comment read correctly. This is part of a wider pass of similar renames elsewhere in the project.

The rename is purely mechanical. I change the declaration, the assignment from System.Array.ConvertAll, and the foreach. The field is private, so the remaining uses are probably confined to this class, and I still need to check the rest of the file for any other reference. Parsing, the int.Parse throw on a non-numeric entry, and the pop order all stay as they are. Existing behaviour, such as restoring schemes from a saved list, should pass unchanged, and no new test is needed.